A disposed RPC server still reacts when its message bus connection is reopened. It rebuilds its listener and starts consuming from the queue again, competing with any replacement server on the same queue. After disposal, a server should stay gone through reconnects.

The constructor subscribes to the connection's ConnectionReopened event with an anonymous lambda that calls HandleConnectionReopened. Nothing ever unsubscribes, and a lambda cannot be removed later anyway. So the connection keeps a reference to every listener ever created on it. After Dispose, a reconnect still runs HandleConnectionReopened, which rebuilds the channel and consumer from scratch. A replaced server on a shared connection then quietly takes messages meant for its successor.

I'll make HandleConnectionReopened take the event's (sender, EventArgs) signature and subscribe the method group directly. That lets Dispose remove the handler, right after it cancels the token source. Unsubscribing alone may not cover a reopen that is already in flight while disposal runs, so the handler also returns early when this.disposed is set.

A test should dispose one server, start a new one on the same queue and connection, and force the connection closed. Once it reopens, every call should be answered by the new server only.